Opening a serial port is supposed to leave the line at 115200 baud, 8 data bits, no parity and one stop bit. On a port that was previously set to two stop bits, the line does not reliably end up at one stop bit after Open. When the settings cannot be applied, Open still reports success. The port should really come out at 115200 8N1, and Open should fail loudly when the settings do not take effect, so callers are not left talking over a misconfigured line.

The port-setup code fills the DCB struct and passes it by ref to SetCommState, but the managed layout does not match the native one. wReserved, XonLim, XoffLim and wReserved1 are declared as UInt32 where the native fields are 16-bit words. Parity and StopBits are typed as the Parity and StopBits enums, which are probably 4 bytes each, where the native fields are single bytes. Every field after wReserved is therefore misplaced, so the native side reads garbage for byte size, parity and stop bits. SetCommState's return value is also ignored, so a rejected DCB goes unnoticed and the following LogFine call reports the values we meant to set, not the ones in force.

I'll declare those fields as UInt16 and Byte so the layout matches the native struct. Keeping the enum types and only fixing the widths is not enough, because the enum values are not the native codes. StopBits.One is 1, which the native DCB reads as 1.5 stop bits, and native one-stop-bit is 0. I'll add a named Byte constant for it and assign that, rather than casting the enum, and put a comment there explaining the mismatch. Parity.None can be cast to Byte because it is zero in both encodings. If SetCommState returns false, Open throws an IOException instead of carrying on.

The test has to catch the stop-bit problem specifically. The socat null-modem's near end will start with cstopb set, so a port left at its previous setting is visible. After Open, stty -a on the near end should show speed 115200 baud and -cstopb. The write/receive round trip confirms the port still passes data.